The score-sign code in ScoringControl is harder to read than it should be. The score table is filled with casts that do nothing, and the combo pitch line casts a value it does not need to cast. The sprite-recycling coroutine takes parameters whose names suggest ids, though they are really the plane and the tween objects. One comment is also wrong: it says group 8 signs reach a scale of about 0.79, but the formula gives more than that. I want this tidied so the code and its comments describe what actually happens, without changing any behaviour.

The constructor-time setup fills m_scoreArray with values from 50 up to 3000, each wrapped in an (int) cast. The literals are already ints, so the casts add only noise. The pitch line in the scoring path computes 1.0f+((float)m_checkMultiplierScores.Count/25.0f)*1.4f. Because 25.0f is a float literal, the integer Count is promoted anyway and the division is floating point with or without the cast. Dropping it leaves the result unchanged, and the comment's example still holds: 5 hits give 0.2, so the pitch is 1.28. I keep the (float)y cast in the fScale formula, because there the divisor 9+2 is an int and the cast is what prevents integer division.

ieRemoveTween takes spId and twId, but they are a PlanePlain and a ScoreTweenData, and the body hides and re-pools the actual objects. Calling them plane and tween matches their types and how they are used. The names are local to the coroutine, so callers that pass arguments by position are unaffected. I should still check the project for any named-argument calls before renaming. Nearby pooling code in BulletGenerator and FingerFxGenerator is getting the same treatment, with num, t, r2 and t2 given meaningful names, so this keeps the style consistent.

The scale comment is a real inaccuracy. fScale is 0.4f+(float)y/11*0.3f+0.2f. At y=0 that is 0.6, which matches the comment. At y=8 it is 0.6+8/11*0.3, about 0.818. So "about 0.82" is correct and 0.79 is not. I am fixing the comment rather than the formula because the sizes on screen are presumably tuned already. The fix is to describe what the code does, not to change the sign sizes.

None of this should change runtime behaviour, so no new logic needs testing. A simple check is still worth having. The score lookup should still return 50 for group 0 and 3000 for group 8. The pitch for a given queue count should match the old formula exactly, for example 1.28 at five entries. After the coroutine delay, a sign should still leave the used list and reappear in the free list of its group. The tween should also be gone from m_tweens.